The Additional Shares form does not build. Its methods work with state such as controllers, lookup repositories, control lists, a dataset and the voucher identifiers, but the class never declares any of it and has no constructor, so the project fails to compile and the form cannot be opened. I want the form to compile and open again, with the same behaviour its methods already assume: an additional-shares voucher with its own transaction type and series, and empty working lists. Other forms in the project have the same gap and need the same fix.

The class body starts directly with the Methods region, beginning with Clear(). The methods there, and probably the event handlers after them, use names like objTC, objCMC, dsDbData, TransId, TransType, VSeries, VNumber, IsUpdate, IsClearData, lstC, lstl and the RepT* repository items. None of these are declared, and there is no constructor that calls InitializeComponent(), so the designer controls are never built even if the code compiled. The cause is that the class is missing its members, not that the logic is wrong.

I'll declare the members as fields at the top of the partial class and add a parameterless FrmAdditionalShares() that calls InitializeComponent(). I considered putting them in the designer file, but that file is regenerated and should hold only controls, so hand-written state belongs here. Every collection, controller, DataSet and repository item gets an initializer, because the methods probably call Add or Clear on them without checking for null. The flags (IsUpdate, IsDelete, IsClearData, CheckTab, IsVAlueChange, TypeChange) start false. TransType is "230002" and VSeries is "AS", so Clear() can set up a fresh additional-shares voucher. VNumber, ScrollNumber, checkMaster and IsDateChange can keep their default values because the code assigns them before using them.

For the new types to resolve I need System.Collections.Generic, DevExpress.XtraEditors.Repository and DevExpress.XtraTab. RepositoryItemCustomSearchLookUpEditEdit is a project type. I still need to confirm it lives in a namespace the file already imports. The same applies to the Component*Entity types and to Translator. The field types also have to match how the methods use them, for example List<LabelControl> and not List<Control> where the code expects labels. FrmInterestCalculations, FrmMaster and FrmJournal need the same kind of declarations, and FrmMaster's constructor takes a menu id. So I should check that every caller that creates FrmAdditionalShares uses the parameterless constructor.

For testing, the solution has to build. Then the form should construct and load without a NullReferenceException. After Clear(), the voucher series should show "AS" and the form should be in new-entry mode, with IsUpdate false and an empty TransId.